The drivers dialog in the preset editor turns on a "drivers preview active" state when it appears. Only its close button turns that state off. If the dialog goes away any other way, the preview stays on. The preview should be active exactly while the dialog is on screen.

Right now the dialog sets EditorState.DriversPreviewActive to true in OnResume, and that runs every time it resumes. Only CloseOnClick sets it back to false. The existing comment already admits the gap: any other path leaves the flag stuck on. That includes the dialog being interrupted, being covered by another modal, or being hidden along with the whole editor. Adding more clear calls in each of those places would be fragile, and I can't list every path. Instead I'll tie the flag to the component's lifetime. OnEnable sets it to true and OnDisable sets it to false, so however the dialog disappears, Unity disables it and the flag clears. CloseOnClick then only needs to call Close.

I should check that the dialog's GameObject really gets deactivated when another modal covers it. If it doesn't, that case still leaks. A test should open the dialog and then close the editor with its exit button. It should also cover another modal opening on top. In both cases it should assert the flag goes back to false. The unused `_9_Resources` using goes too.